The user command panel's GetUCControllerCommandParameters puts the caller's where text verbatim into its SQL. It should accept only the kind of condition the panel actually sends, on the command name, with literal values passed as query parameters, and refuse any other text.

Today the method builds its query by concatenating the `where` string after "WHERE 1 = 1" and only then creates the DbManager to run it. Any text the caller sends becomes part of the statement. WS_Gartatro already has GetParameterizedSql, which rewrites the grid filter and sorter text. It moves each quoted or numeric value into a parameter on the DbManager, named from a prefix plus a number, and refuses any other word or sign, as CheckSqlFragment does. I want to reuse that instead of writing a second checker.

GetParameterizedSql is private, so it has to become internal, and its summary should mention a panel's condition. The helper adds parameters to the DbManager, so dbMgr must exist before the SQL string is built. That means creating it first. I allow only C.Name, because I believe that is what the panel filters on, but the client code still needs a look to confirm. I use "@where" as the prefix.

I am not sure how the helper treats an empty or null `where`, or a fragment that starts with AND, so I need to check both. A test should cover three cases: a C.Name condition gives the same rows as before, with the value bound as @where0; a condition on any other column is refused; and an empty where still returns every row.